When one checked chart in lstCharts is null, has an empty result name, or has an operating condition index of zero or less, the method stops at that point. The charts after it, every text result and the saved checked state are then lost. A bad item should skip only itself, and everything else should still be processed.

The loop goes over lstCharts.CheckedItems and casts each entry to ResultReport. It then checks for a null result, an empty ResultName and an OperatingConditionIndex of zero or below. Each of those checks uses return, so the whole method ends. The comment above the checks says this too: later charts, every text result and StoreResultsCheckedState are skipped. That is out of proportion. One unusable item should not throw away the user's other selections or their checked state.

Each return should become continue, so only the bad item is dropped. I'd rather do that than move the checks somewhere else, because the guards themselves are correct: indices are one-based and get read at oci - 1. The two comments should be reworded to match. A test should check three chart items: a valid one, then one with an index of 0, then another valid one. Both valid charts should be produced, the text results should still run, and StoreResultsCheckedState should still be called.